The members of enumCamDataType (DbPart, DbOrder, CamAssembly, CamProgram, CamSheet, CamElectrode) are named differently from the fields of the UG key structure they map to (Prt, Ord, Asm, Prg, Sht, Elc). The mismatch makes the mapping code harder to read and easy to get wrong. Each enum member should carry the same short name as its matching key field, with behaviour unchanged.

In clsCamman, a getter and a setter each switch on camDataType. They read or write one field of strucUgKey: All, Prt, Ord, Asm, Prg, Sht or Elc. Except for All, every case names a long enum member that maps to a short field, such as DbPart to Prt and CamElectrode to Elc. In the getter, any type without a matching field falls to Case Else, which by its comment yields "". The setter has no Case Else, so it leaves the structure untouched for those types. I am renaming the enum members to the short field names so that each case pairs a member with the field of the same name. The one-to-one mapping becomes obvious, and adding a new type later means matching one name.

The other way to fix the mismatch would be to rename the structure fields to the long names. But the short names are probably used more widely, so I am keeping them. This is a pure rename: every case should still route to the same field, and the All and fallback paths stay as they are. The enum declaration and every other reference to the old member names still need updating, and I should check whether any code persists or parses the names as text. A test should confirm that set followed by get round-trips for every type and that a type without a field still returns "".